The title block page of the legend wizard no longer builds against the current resources and project-config code. Inside this page's namespace, the reference to the language-changed event now resolves to the resources namespace instead of the resources class. The title block source enum's "block" and "drawing" members have also been renamed to match the wizard's radio buttons. The page needs to follow both changes so the plugin compiles again. It should behave exactly as before: it relocalizes on a language switch, and validation, browsing and saving all still work for each title block source.

Right now the page subscribes to the static PlantToolsLanguageChanged event in its constructor. It unsubscribes first so the handler is attached at most once, and it names the event's owner as PlantToolResources. The rest of the page uses TitleBlockSource in several places. The completeness check treats the block source as needing an existing file plus a chosen block name, and the drawing source as needing only the file. The load path has a chained assignment that sets each radio button and its text box's Enabled state from the source type. The save path maps the checked radio back to a source type. The two validate methods and the two browse handlers each build an OpenFileDialogConfiguration tagged with a source type. After a file is browsed, block names are extracted only when the source is the block type.

There are two causes. First, the page lives under FenroNor.PluginUtils, and the static class that owns the event is PlantToolResources inside the FenroNor.PlantToolResources namespace. Name lookup walks outward to FenroNor and finds the namespace first, so a bare PlantToolResources no longer reaches the class. Second, the enum members the page compares against have probably been renamed to FromBlock and FromDrawing, and None is kept. The other forms being touched alongside this one follow the same pattern: they fully qualify the event owner, and they move from QueryType's short member names to descriptive ones.

For the event, I qualify it as PlantToolResources.PlantToolResources. That is enough here because the page sits inside FenroNor, so the first segment resolves to the namespace and the second to the class. The other forms spell out the full FenroNor.PlantToolResources.PlantToolResources. A using alias or a global:: prefix would also work. Keeping the qualification at the two call sites stays closest to the existing code and leaves the unsubscribe-then-subscribe order untouched. For the enum, I simply switch each comparison and assignment to the new member names. Nothing about the logic changes.

The edge cases are mostly about keeping behaviour identical. The chained assignment still has to enable _txtDwg only for the drawing source and _txtblock only for the block source, and _rdNone still covers None. The block-name extraction after browsing must stay keyed to the block source and not the drawing one. The argument order of OpenFileDialogConfiguration in the browse handlers differs from the validate paths, and I leave it as it is. Only the source-type argument changes.

What still needs a look is whether TitleBlockSource is persisted by name anywhere, for example in serialized legend configs. If it is, stored "Block" or "Dwg" values may no longer load after the rename. If it is stored numerically, the underlying values must not have shifted. I should also search the rest of the legend code and the ValidateFilePath and OnBrowseFile helpers for any other spot that compares against the old member names.

A test should pin down the round trip between the radio buttons and the source type. Each source type should load into the correct radio button and text-box enabled state, and saving should write back the same type. The completeness check should require a file and a block name for the block source, only a file for the drawing source, and nothing for None. Another check should confirm that raising the language-changed event reaches the page exactly once, even if the constructor path runs again.